When reading devices for a customer credential fails (bad password, bad secret, token or query error), the device provider quietly yields no devices for it. Nobody can tell which credential broke or why. The failure should be reported, naming the credential and the error, and the other accounts should keep streaming.

In GetDevices, each customer credential fetches the subscription key, builds an AccessToken through AccessToken.CreateAsync and calls query.GetDevicesAsync. A bare catch wraps all of that and returns Enumerable.Empty<Device>(). That is the right outcome, because one bad credential must not end the whole stream. The catch drops the exception, though, so a credential that always fails looks the same as an account with no devices. I'll keep the catch-all and the empty result. I'll capture the exception and write a line naming customerCredential.Name and ex.Message. I won't rethrow or narrow the catch, since failures can come from the configurator, the token request or the query.

Console.WriteLine matches what this code can reach directly. Whether a logger exists elsewhere in the project still needs a look. I'll write only the message and not the full exception, so secrets in a stack trace don't end up in the output. I'll update the comment to say failures are reported. A test should check that a failing credential still yields no devices, that the other credentials keep yielding theirs, and, if output can be captured, that the logged line names the credential.